Condition-based element collection gives wrong results in several cases. In an imperial-unit project, a length typed in the display unit (for example inches) is not turned into the right internal value, so "Length < 150" picks the wrong walls. A negated number condition such as "!=" on a single source does not filter properly. A ">" comparison on text marks does nothing in the text-rule step. Collection steps can also leave null entries in the collector list. Numeric conditions need to respect display units, honour negation, and leave only valid collectors.

In the number-rule step, when the document's DisplayUnitSystem is not METRIC, the typed value is multiplied by _unitType1.ImperialDutRatio() before it goes into the FilterDoubleRule. The single-source path does the same multiply. The ratio probably gives display units per internal foot, so a value typed in inches has to be divided to reach feet. As it stands, 150 inches becomes a very large number instead of 12.5 feet, and the filter lets every wall through. I'm changing both places to divide. The test is a project set to inches with walls of 10 and 20 feet: "<150" must keep only A1, the 10-foot wall.

The single-source path reads isReverseVal from mathSymbol.Contains("!") but then matches the symbol as it is. "!=" therefore never equals "=", and no rule is built. I'm stripping the "!" once the reverse flag is set, so the plain symbol selects the rule and the ElementParameterFilter inverts it. With model lines of 10 and 20 feet, "!=" against 120 inches should leave only the 20-foot line. The test should check that CollectParameterNumberRule returns true and that the single remaining curve has that length.

In the rule builder, ">" only creates FilterStringGreater when the storage type is Double. That looks like a slip, because the other symbols do not have this guard. For a text parameter such as Mark, ">" gets no rule at all. Creating the rule whatever the storage type matches how "<" is handled. The text-symbol theory should cover the text-rule step as well as the parameter step.

Three collection steps set collects[i] to null for collectors they drop, and then return with those nulls still in the list. Later steps and callers probably iterate without checking for null. I'm removing the nulls at the end of each of these steps rather than adding null checks at every caller, because this keeps the list's meaning simple: every entry is a live collector. For the same reason, CollectParameterNumberRule should not throw when it is given a null collect. It should build no new collector in that case, and its callers still need a look to see how they handle a null result.